In several error branches of the hardware-control code, the fan-speed setters' default cases and the HDD error-LED and HDD power routines that reject an HL_IGNORE location, the text of the "invalid paramater!" error message is held in a local named `id`. The name suggests an identifier rather than a log message. It misleads anyone reading or changing these branches and sits oddly with the real IDs and locations nearby. The local should be named for what it holds. Logged output, return values and behaviour must stay exactly the same.

Today every one of these error paths follows the same shape. A switch default on `_fan_speed` or an `if` that checks for the `HL_IGNORE` location builds the string "invalid paramater! (" plus the offending value's `ToString()` plus ")". It stores that in a local called `id`, passes it to `BufAppLogLibrary.Logger.Error`, and returns false. The logic is fine. The naming is the problem, because `id` reads like a device or slot identifier, and these functions are full of identifier-like things such as locations and fan speed enums.

There is no functional defect here, only a readability cost. A maintainer scanning the Kiri, Matsu and Sugi wrapper branches could reasonably think `id` is used elsewhere, or that it carries a key rather than human-readable text. I want the name to say "this is the message we log", so `msg` is the obvious choice. It is short, matches the common convention, and needs no further explanation.

I could introduce a small helper that formats and logs the invalid-parameter message, since the same three lines repeat across at least seven sites. That would be a larger refactor touching control flow, though. Some sites are inside switch defaults with a `return false` right after, and others are inside `if` blocks. A rename keeps the change purely cosmetic and trivially reviewable. A helper can come later if wanted. I also leave the message text alone, including the misspelling "paramater". Changing logged text could affect anyone grepping logs for it, and that is a separate decision.

On edge cases: each `id` is declared inside a switch section or an `if` block, so I need to make sure `msg` does not collide with any other local named `msg` in the same enclosing method. In C# a switch section shares the scope of the switch block, and a clash with an outer local of the same name would be a compile error. That still needs a look in each of the affected methods, including the fan routines around the `fanSetStop` and `retParam` code. If the compiler accepts it, the rename is complete. I should also check that nothing after these blocks refers to `id`. Each block returns immediately, so no later use is likely within these scopes.

Nothing else should need to change. The string is built the same way from `_fan_speed` or `_loc`, is passed to the same logger call, and the functions still return false on these paths. Indentation differs between sites, some tabs and some spaces, and I keep each site's existing whitespace rather than mixing in a reformat.

For testing, there is no new behaviour to pin down. A build proves the rename is consistent and free of scope conflicts. If tests exist for these setters, the useful assertion is that an out-of-range fan speed, or a location mapped to `HL_IGNORE` by the BT2KIRI, BT2MATSU or BT2SUGI converters, still yields false. The error log should still receive exactly "invalid paramater! (<value>)". Those tests should pass unchanged before and after.